Property pages sometimes ignore a real edit. Each page compares the new text with a single remembered value: the last change it accepted, from whichever property that was. Setting a property to the value another property was just given is treated as "no change" and never saved. Every edit should be compared with that property's own value before the edit.

Today every node page keeps one page-wide PreviousValue string. It updates it by hand only after a handled change is stored (PreviousValue = value, newValue.Trim(), runningValue and so on), and writes nothing when the incoming text equals it. That baseline belongs to no single property. Suppose property A is set to "5" and then property B goes from "3" to "5". B's edit matches PreviousValue and is dropped: nothing is written and no modification is reported.

The grid row already carries its own value from before the edit, in e.PropertyEnum.Property.Value.PreviousValue. So I override OnPropertyChanged in the shared base page. It sets PreviousValue from that value, or null if there is none, and then calls base so the page handles the change with the right baseline. I prefer this to keeping a per-property dictionary in each page, because that would copy what the grid tracks. With the baseline set centrally, every per-page assignment to PreviousValue has to go, along with the comments that describe the old "last committed" meaning. One file's comments call the baseline a display text for list fields, and I still need to check that the grid's previous value stringifies to the same form. A test should edit two different properties to the same text one after the other and check that both are written and reported.